In the serialization binder's BindToType, the locals holding the rewritten type and assembly names are called text and text2. Readers can't tell which is which without tracing them. Rename them so their roles are obvious, with binding behaviour unchanged, to match the naming cleanup elsewhere in the plotting code.

BindToType builds a Regex from a resource string and applies the same replacement to both typeName and assemblyName. When typeName equals one of two specific resource strings, it overrides both results with fixed resource values. Finally it passes them through a format string to Type.GetType. The two locals are named text and text2, so the format call reads as two anonymous strings. It is easy to swap their order by accident when editing. Renaming them to mappedTypeName and mappedAssemblyName makes the argument order in the format call self-checking.

This is purely a rename. The regex, the resource indices, the override condition and the argument order all stay as they are. I won't try to restructure the resource lookups, since their contents aren't meant to be interpreted here. Nothing else should depend on local names. A round-trip serialization test through this binder should behave identically before and after.